Under Mono, typing a new number into the maintenance-log ID field, or into the printer/layout FTP mode and file-name-style fields, can lose the edit: the typed value is not committed unless Return is pressed, so the dialog returns the old number. The typed value should always be what the dialog reports, with no extra keystroke.

Right now AddMaintLogForm works around this by having Id parse idNumericUpDown.Text first and fall back to Value. That only covers this one property. Value itself stays stale, and the other dialogs using plain NumericUpDown have the same problem with no workaround. The cause sits in Mono's NumericUpDown. When the shown text already matches the value, it leaves ChangingText set, so the next typed change is treated as the control's own edit and dropped. PartnerNumericUpDown is the right place to fix it: overriding UpdateEditText to clear ChangingText after the base call matches what .NET does.

With that in place, I switch idNumericUpDown and the three FTP-settings fields to PartnerNumericUpDown, and Id goes back to a plain cast of Value. PartnerNumericUpDown also ignores the mouse wheel unless it has focus, which seems harmless here. A test should type a single digit change without pressing Return, then read Value and Id and expect the new number.